The technology suboption editor no longer builds cleanly against the form base class. Three constraint-effect edit handlers mark the form as needing checks through an implicit indexer on the form itself, when every other place now names the needs-checks property explicitly. Separately, the cumulative constraint-effect code decides whether the suboption is implementable from the option's maintain-baseline setting without relating it to this suboption at all. Both should be fixed so edits are tracked and the effects come out right.

The salvage, implementation and sustainment effect handlers each end by setting Me(False, True, True, False) = True before pushing the undo pack. That only works while the form has a default indexed property. Sibling forms and other handlers in this class now call Me.NeedsChecks(...) instead of DataChanged, MyChangeDetector or a bare Me(...), so the property is probably no longer the default one. I will name it explicitly with the same four arguments, which keeps the same flags being raised, rather than trying to bring back a default member that the rest of the code is moving away from.

In the cumulative-effects routine, implementable is a Boolean assigned straight from myOption.MaintainBaselineSuboption. That member probably refers to a suboption and is not a flag. What we need to know is whether the current suboption, tech, is that baseline-maintaining one. So I will set implementable to MaintainBaselineSuboption IsNot tech. The edge case is when tech is the baseline suboption, and then it is not implementable. If no baseline suboption is set, the reference is Nothing and every suboption counts as implementable. A test should check that editing an effect cell raises the same needs-checks flags and pushes one undo. It should also check that the cumulative effects for the baseline suboption skip the implementation contribution while other suboptions keep it.